MixReport2 fails to compile because two names in this report method are never declared: gblnParameterBasedPassageNoConfi and int_rssrno. The report has to build so it can run. The wanted outcome is that these names are declared, with the report's behaviour unchanged.

The method assigns gblnParameterBasedPassageNoConfi from gParaConfig.LoadConfigParameter(lng_ItemGroupMaster_Code) and assigns int_rssrno = 1 before the loop over RsPendingIndentReportPrdOrd. Neither name is declared anywhere the compiler can find, so the build breaks. The sibling MixReport2 files show the same pattern, with ParameterConfig and tmpcounter. I will fix them all the same way: declare each as a local right where it is first assigned. gblnParameterBasedPassageNoConfi becomes ConfigurationInfo.udtInvParameterSetting, which is the type of what LoadConfigParameter returns. int_rssrno becomes Integer.

The other choice would be a shared module-level field. I prefer locals. The comment says the column headers and the per-row cells must read the same configuration, and a local that is set once in the method cannot be changed by any other code between those two steps. A field could. Before that, though, I still need to check that no other method in the class reads these names. A test should pin down that the report compiles and that it produces the same columns and the same row numbering starting at 1.